The device drop-downs on this form decide which online devices to offer from their own older type lists. The rest of the tool is moving to a single set of device-type lists and model classes. Backup/restore and the zone scan already pick dimmers, relays, dry-contact modules and new environment panels from that set. The pickers for those four categories should offer exactly the devices the rest of the tool will treat as that kind. Otherwise a user can choose a device that later code does not recognise, or cannot find one that it does.

Today, when a zone item is clicked, each pair of choose-device combo boxes is filled from `CsConst.myOnlines`, filtered by a type list for that item. The entries are sorted by `strDescription`, and each shows `DevName`. For the first combo, item 1 uses `DimmerDeviceTypeList.DimmerWithZoneAndSceneDeviceType` and item 2 uses `RelayDeviceTypeList.RelayWithZoneAndSceneDeviceType`. For the second combo, item 4 uses `EnviroNewDeviceTypeList.EnviroNewPanelDeviceTypeList` and item 5 uses `MS04DeviceTypeList.HDLMS04DeviceTypeList`. The neighbouring code is being moved to other lists. The zone scan now matches dimmers on `DimmerDeviceType.RENVETODimmerDeviceTypeList` and relays on `RelayDeviceTypeList.RENVETORelayDeviceTypeList`. The backup/restore code checks `EnviroPanelDeviceTypeList.EnviroNewPanelDeviceTypeList` and `DryContactDeviceType.RENVETODryContactDeviceTypeList`, and the `MS04` class becomes `DryContact`. If this form keeps the old lists, the choices offered here drift from what the downstream code accepts.

The fix is to point each of those four branches at the same list the rest of the tool now uses. I keep the filter, sort and projection as they are and only swap the type list. I could build a local list here, or combine the old and new lists. That would keep two sources of truth, which is the problem the wider rework is removing. The dry-contact case is the one to watch. It moves from an HDL-specific MS04 list to the general dry-contact list, so the set of devices offered under item 5 may grow or shrink. That is intended, because later code looks up such devices in `CsConst.myDrys` as `DryContact`. I don't want to assume anything about items 3 and 6 or the other branches. Whether they also need to move to the unified lists still needs a look.

Other places that still reference the old list names or the `MS04`/`MHRCU` classes need the same treatment. Some files are also dropping their `RENVETOGrobal` usings. The old lists may end up unused, and whether they can be removed is worth checking afterwards.

A test should feed a fake online-device collection with a mix of device types and check what each picker offers. For each of items 1, 2, 4 and 5, the combo should hold exactly the devices whose type is in the matching list, ordered by description. It should also check that the dimmer and relay pickers agree with what the zone scan collects.